Several list and filter queries in this data-access class build their SQL by pasting caller-supplied values (the user id, the send-carriage type values and the sort id) straight into the statement text. When one of these values contains a quote, a stray word or anything other than what the query expects, the statement fails or filters on something other than what the caller asked for. I want every such value to reach the database only as a plain literal or a list of numbers. Normal requests must keep returning the same rows.

Right now the method builds its WHERE and JOIN fragments by string concatenation. `UserId` goes unchanged into two `in (0, ...)` clauses, one for `so.UserID` (`MYST`) and one for `so1.UserID` (`disuid`). The send-carriage filter splits `lv` on `ch` and appends each `jj[ls]` bare after `ISNULL(b.SendCarriageFlag, '0') =`. In the single-value branch, `STypeID_` is appended right after the `ISNULL(...)` with no operator at all, so that fragment only makes sense if the caller passes the comparison along with the value. `SortID` goes bare into `Where ParentId = ...` inside the `a10` join. Whatever text arrives in these fields becomes part of the statement.

These fields take two kinds of value, so I plan two different treatments. `UserId` is used as a list inside `in (...)`, and it may hold several ids separated by commas. Quoting it as a single string would break that. So I pass it through `Utils.NumberList`, which I expect to keep a list of numbers usable inside `in (...)`. Its exact handling of bad input still needs a look. The send-carriage values and `SortID` are single scalar values. For those, I wrap each value in single quotes and run it through `SqlText`, which I expect to make any embedded quote harmless. Quoting the flag values fits the column well, because it is already compared against the string default `'0'`. I could rewrite all of this with command parameters instead, but that would change how the whole `sb` statement is executed. These helpers are already available, since nothing else in the project changes, and they keep the fix to the lines that splice values in.

Quoting the single-value branch changes its meaning. It becomes a real `= '<value>'` comparison, so any caller that was sending an operator inside `STypeID_` will now be comparing against that text literally. I need to check the callers for that. The multi-value branch keeps its `( 0=1 or ... or ... )` shape, with each term now quoted. Quoting `SortID` means `ParentId` is compared with a string. SQL Server converts it implicitly when the text is numeric. If the text is not numeric, the query raises a conversion error, where before it behaved in some other way.

No other code needs to change. The fixed-parent joins such as `ParentId=8` and `ParentId = 123` use constants and stay as they are. The `uids1` and `disuids` branches contain no caller values.

For tests, I want these cases pinned down. A `UserId` of one id and a `UserId` of several comma-separated ids should both still produce `in (0, ...)` and return the same rows as before. A `UserId` with non-numeric text must not end up in the SQL as given. A single send-carriage value and a multi-value `lv` should each match the expected flags. A value containing an apostrophe should produce a valid statement that simply matches nothing. A numeric `SortID` should still populate the `a10` type names.